In the LabVIEW command wrappers for AXISSTATUS and AXISSTATUSFAST, every overload holds the resolved axis in a local named `axisValueAxis`. The name is unclear: it repeats "Axis" and hides the fact that the value is always the axis name sent to the controller, whether the caller passes an index or a string. I want the integer and string overloads to read plainly, so it is obvious that both put the same axis name into the command text. The generated command strings and the public signatures must stay exactly as they are.

Each `AxisStatus` and `AxisStatusFast` overload starts by working out which axis to put into the command. The `System.Int32` overloads look up `base.Controller.Information.Axes[Axis].Name`. The `System.String` overloads take `Axis` as it is. In both cases the result goes into a local called `axisValueAxis`, which is passed through `ToString` and appended right after `" = AXISSTATUS("` or `"AXISSTATUSFAST "`. The comment in the first integer overload already says the index is turned into the axis name so that it sends the same text as the name overload. The variable name does not say that.

The problem is only one of reading. `axisValueAxis` sounds like a value taken from an axis, or some mix of value and axis. A reader has to check both sources to see that the local is always a name string. Because the same pattern is repeated across six overloads, the unclear name is repeated six times, and it hides the point that matters: the index and string paths come together on one string before any command text is built.

I will rename the local to `axisName` in all six places: the three-argument and four-argument `AxisStatus` pairs and the `AxisStatusFast` pair. I also considered a wider cleanup of the surrounding code, such as the runs of blank lines after each assignment, or pulling the index-to-name lookup into a shared helper. Those would change the shape of many methods that are clearly built from one template. That makes them harder to compare with their siblings and makes the rename harder to review. A rename kept inside each method, with every other line left alone, keeps the overloads parallel.

This does not change behaviour. The right-hand sides of the assignments stay the same, so an out-of-range index still fails on the `Information.Axes` lookup exactly as before, and the comment about the index having to be valid still applies. The order of appends, the `", "` separators, the `EnumToBase(DataItem)` conversion, the `AdditionalData` argument and the AXISSTATUSFAST arguments after it all stay untouched. The comment explaining that the fast form has no "RET =" prefix also stays. The local is private to each method, so nothing outside can depend on its name, and the public parameter names `Axis`, `DataItem` and `AdditionalData` are unchanged for LabVIEW callers.

Nothing else should need to change. I still need to look at the overloads between the `AxisStatus` group and the `AxisStatusFast` group, and at other command files that probably come from the same template. If they use `axisValueAxis`, the naming across the project will be uneven until they are updated too. That is a consistency issue, not a correctness one, and I will keep this change to the methods named above.

A test should pin down that the command text is the same for each overload before and after the rename. For a controller whose axis at some index is called, say, "X", the integer and string forms of `AxisStatus` should produce identical text, with and without `AdditionalData`. The two `AxisStatusFast` forms should likewise produce identical text that starts with "AXISSTATUSFAST " and has no return-variable prefix. If such tests already exist, they should pass without edits, and that is the evidence that this is a pure rename.